Two problems in the main ribbon form. The advanced tools bar is hidden or shown according to the settings of the Apply bar, not its own. The language list can contain bogus or duplicate entries when a configured language folder does not map to a known culture. Each bar should follow its own item settings, and only recognized languages should appear in the list.

In the "Tool Avanzati" block, nHeight is taken from CommonSet.mEnApplyAdv. Then CommonSet.ApplyDirectsToItems is called with barApply but with the advanced list mApplica_barToolAdv. That is a copy-paste slip. The advanced items get applied to the wrong bar, and the visibility test depends on barApply. The fix is to pass barToolAdv, so that bar matches the list it is paired with.

In the language loop, the result of CadIni.MatchLangWin(st, ref ci) is ignored. I assume it returns false when no culture matches. In that case ci probably still holds the previous culture or a default one. Its ThreeLetterWindowsLanguageName is then added to the deduplicated list even though it does not belong to this folder. Skipping the entry on a false result fixes this, and unknown folders simply drop out. To test this, use one valid folder and one unmatched folder, and check that only one item is added and it belongs to the valid folder. I should also check that MatchLangWin really returns a bool with that meaning.